The node proxy classes for the async method proxies (the AsyncMethodProxy_001B and AsyncMethodProxy_001C variants) expose their typed runtime node through NodeInstance with a redundant explicit cast to INode. The same pattern, sometimes with an extra hop through object, appears in many other proxy and node classes. The casts add noise and make the code look as if a conversion could fail when it cannot. I want NodeInstance written as a plain return of TypedNodeInstance across these classes, with exactly the same behaviour. This keeps the code readable and consistent, and lets the compiler check that the types line up.

Each proxy class in this file has a TypedNodeInstance property holding the concrete runtime node, such as global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001C<T0, T1, T2, T3, T4>. It overrides NodeInstance as an INode by casting TypedNodeInstance with (INode). The override only hands the stored node back through the base-class view. Whatever Instantiate does, including throwing when a node is already bound, is separate from this property, so I'm leaving it alone.

The cast is unnecessary as long as the concrete node type already converts implicitly to INode. Returning TypedNodeInstance directly as INode compiles only if that is true, so the compiler becomes the check. That is also the main reason to drop the cast rather than keep it for "explicitness". An explicit cast from a non-sealed class to an interface compiles whether or not the class implements the interface. If the node type ever stopped implementing INode, the cast would only fail at runtime. The implicit form turns that into a build error. Rewriting the override as a conversion through object would still hide the same mistake.

Behaviour stays the same, including the null case. Before Instantiate runs, or after ClearInstance resets the node, TypedNodeInstance is null. An implicit reference conversion of null yields null, exactly as the cast does, so NodeInstance still returns null there. When a node is bound, the same object reference comes back, with no boxing and no copy, because these are reference types. Nothing changes in how Instantiate stores the node or what it returns.

This is a sweep, not a single fix. The same redundant casts appear in the AsyncObjectFunctionProxy, SyncObjectFunctionProxy and SyncObjectObjectFunctionProxy classes, where the Sync classes use the fully qualified global::ProtoFlux.Core.INode. In some AsyncMethodProxy_0016 classes and the BaseValue<U> node the cast also goes through object, both on NodeInstance and on the return of Instantiate, such as (N)((object)tmp as N). Those object hops can go too. Since N is constrained so that as N is legal, tmp as N works directly. I still need to check whether the Instantiate methods in this file use the same object-based form, and tidy them the same way if they do. I could hoist NodeInstance into a shared generic base class, but that changes the class hierarchy across many proxies, which is more than this cleanup calls for.

For tests, the build is the first gate: every touched class must compile without the casts, which proves the node types implement INode. Beyond that, a test should pin down three things for a representative proxy. NodeInstance is null before Instantiate. After Instantiate it is the same reference as TypedNodeInstance. After ClearInstance it is null again. A second Instantiate without clearing should still throw the "Node has already been instantiated" InvalidOperationException, which confirms the surrounding behaviour was untouched.